Two test helpers drive Mono's file dialog in different ways. One of them finds the file-name box by checking that its text isn't "All File". The settings tests keep their own private copy of the helper. I want a single shared helper that picks the file-name box reliably, so both test classes work the same way.

Today ChooseFile only acts on the form titled "SELECT FILE". It looks for the file-name ComboBox as the exact ComboBox type whose Text is not "All File". That test depends on what the filter box currently displays. If the filter text changes, or the file-name box happens to hold that string, Single either matches the wrong control or throws. The settings tests already have a Pick helper that selects the box by DropDownStyle == ComboBoxStyle.DropDown instead. That is a structural property, since the filter box presumably isn't an editable drop-down, so it doesn't depend on any text.

I'll adopt that selector in ChooseFile and move Pick's doc comment onto it. Then I'll delete Pick and point its two callers, the logo upload and the submit flow, at DocumentsTests.ChooseFile through a lambda. Tests should still show that picking a file through the dialog uploads exactly those bytes, and that a dialog with any other title returns false and is left alone.